In PersistenceSyncRepository, the method that looks up a record by guid to mark it or act on it searches the T entity set. Its sibling operations, SetSaveResult and SetDeliveryAsync, search U. So this method fails with "Object not found" for records that do exist in U's set. It should look up the same entity type as its siblings.

This method casts the context from GetContextAsync to Acc_ModelContext, calls Context.Find<T>(guid), and throws "Object not found" when the result is null. That exception is caught, logged and returned in the result rather than thrown to the caller. The comment admits the method differs from SetSaveResult and SetDeliveryAsync, which look up U. If the guid belongs to a U record, which appears to be how these sync methods identify records, Find<T> either returns null or matches an unrelated T row. So callers get a false error or act on the wrong entity.

The fix is to call Find<U>. I'm keeping the null check and its error-in-result behavior, and rewording the comment so it says the lookup matches its siblings and only the missing-record handling differs. I still need to check whether the code after the lookup treats tempDel as a T; if it does, that needs adjusting too. A test should give a guid present only in U's set and check the lookup succeeds. A second test should give a guid absent from U's set and check the result carries the "Object not found" error.